Several identifiers in the TransferData project are misspelled: the original-connection string field in the connection settings form, the transfer helper fields, and the business-date parameters. The typos make the code harder to read and search and invite further inconsistent copies. The wanted outcome is correct spellings throughout, with no change in behaviour.

In FrmConnectionSetting the field that holds the source database connection string is spelled strSqlConnOrigianl. It is built from the original-server controls by GetConnectionString and used to open a SqlConnection for the test. Only after Open succeeds is it copied into CommonMethod.OriginalSqlConnection. Its partner is strSqlConnBackup, so the misspelling stands out. I rename it to strSqlConnOriginal at its declaration and at every use in this file. The store-only-on-success logic stays exactly as it is.

The same cleanup runs through the transfer classes: mGetTransferData becomes mGetTransferBills, mBillTranSfer becomes mBillTransfer, and mBuisnessDate becomes mBusinessDate. In TransferProcess, the overload that takes a date declares a local with the same name as the static field. That local now takes the new name too, so it still hides the field and the overload behaves as before. The field is private, so other files are probably not affected, but a project-wide search for the old spellings is still worth doing. No new test is needed. The proof is a clean build plus the existing connection test, which should still set OriginalSqlConnection only after a successful open.